In the results service request message, leaving Kind unset and asking for Acceleration produce the same bytes on the wire. The server cannot tell a caller who forgot to choose a series kind from one who really wants acceleration, so a missing choice quietly returns acceleration data. The default value of Kind should be a distinct "unspecified" kind, so that an explicit Acceleration request is always sent and an unset Kind can be recognised and handled on its own. Other series kinds must keep their meaning on the wire.

Today the request message treats ResultSeriesKind.Acceleration as the default. The kind_ field starts as Acceleration. GetHashCode, the write method, CalculateSize and MergeFrom all skip Kind when it equals Acceleration. The comment in the write path states the result: Acceleration is never written, so "Acceleration" and "not set" cannot be told apart. The cause is the proto3 rule that the zero enum value is the implicit default and is never serialised. As long as Acceleration sits at zero, the ambiguity cannot be avoided.

The fix belongs in the enum definition. I give ResultSeriesKind a placeholder zero value, ResultSeriesUnspecified, and then regenerate, so that every default comparison in this class moves to the new value together. I do not want to hand-edit only one of these checks. The comment inside CalculateSize warns that the size pass has to skip exactly the fields the write pass skips, or the reserved size will not match the bytes written. The field initializer, the hash, both serialisation paths and the merge therefore all have to compare against ResultSeriesUnspecified. I also want to avoid a server-side guess such as "absent means acceleration", because that keeps the ambiguity.

The main edge case is the wire numbering. The comment on tag 32 says any enum number already sent must keep its meaning. I need to check how the new zero value fits alongside the existing numbers, and how old clients that omit Kind are read. Such a request now decodes as unspecified rather than as Acceleration, and the server probably needs a deliberate choice for that case: reject it, or map it to a default in one place. MergeFrom deserves a thought too. A message whose Kind is unspecified no longer overwrites the target, while one carrying Acceleration now does.

Elsewhere, the client view models that build these requests need a look to make sure they always set Kind explicitly. Server handlers that switch on ResultSeriesKind need an unspecified branch. The comment that still calls Acceleration the default should be brought in line with the new default. Tests should pin down several things. A freshly built message reports ResultSeriesUnspecified. A message with Kind set to Acceleration serialises to non-empty bytes, and CalculateSize equals the written length. Round-tripping keeps Acceleration and the unspecified value distinct. Two messages that differ only between Acceleration and unspecified hash and compare differently.